While moss grows on a pillar top after a push, the tile switches to its no-shadows mossy material, and that material still picks up the level's wetness. The growing moss should stay out of the wetness effect, and a play test should guard this.

The play test loads level 1, pushes at (4, 3) and steps frames until tile (5, 4) flowers. Along the way it only records whether big moss appears on (5, 3) before the flower. Nothing checks what the pillar top actually renders with during that window. The wetness is probably applied to a set of materials that now includes the no-shadows moss one. I need to find where that happens and leave that material out, and that code still needs a look before I touch it.

In the test I take the level's pillar at arrayIndex(5, 3) once, before the loop. Inside the moss-before-flower branch I assert two things on its top: the name starts with "MossyDirtNoShadows", and _Wetness reads 0. I use StartsWith because the name may carry a suffix. I read sharedMaterial, because the material accessor would clone the material and could hide the real state.